The end-of-war screen computes the experience bar's final fill with explicit float casts on both operands. These casts look redundant and clutter the expression. The computation should read plainly while still giving the same fractional fill of the current level's requirement.

In UIWarEnd, fillvalue is the share of the current level's experience requirement the player has already earned. It divides PlayerInfo.Info.GetPlayer().playerExp by the PlayerExp of the PlayerBaseManager entry for the player's playerLevel, and casts each side to float first. The value drives the final partial fill after difflevel level-ups, so it must stay a fraction between 0 and 1 and not be truncated.

I want to drop both casts and let the division stand as written. That is only correct if playerExp or the base entry's PlayerExp is already floating-point. If both are integer types, the uncast division becomes integer division: every partial fill collapses to 0, and a full level gives 1. Before removing the casts I still need to check the declared types of both fields. If I can't confirm them, I keep at least one cast. The check that matters is a partly-earned level, for example half the requirement, still producing roughly 0.5 rather than 0.